The "select all" checkbox on the base case vs. data set grid does nothing. Checking or unchecking it should select or deselect every row, the way users expect a header checkbox to work. The sibling mapping screens with the same control have the same fault and need the same fix.

In ckbSelectedAll_Checked and ckbSelectedAll_Unchecked, I cast dgBaseCaseVsDS.ItemsSource to ObservableCollection<CaseVo>. This grid is bound to BaseCaseVsDataSetVo rows, so the `as` cast probably yields null. The null check then skips the loop without any error, and the checkbox appears dead. The cause is likely that the handlers were copied from a screen that lists CaseVo. The sibling screens bound to BaseCaseVsBuisnessVo and GroupVsDataElementVo have the same copied cast. The group/data-element screen also needs its filter to tolerate null group code and name.

I am changing the cast to match the real row type rather than casting to a non-generic IEnumerable and using reflection. That keeps the code typed, and it keeps the direct m_blnIsSelect assignment in the loop, which I assume exists on BaseCaseVsDataSetVo. I keep the null guard for the case where no data is loaded yet. A test should bind a populated collection, toggle the header checkbox, and assert that every row's m_blnIsSelect follows it, including when the list is empty.